Saving an object into a zipped XML file destroys the existing archive when serialization fails. If the object can't be serialized to XML (a dictionary, for example), the call throws but leaves the previous file empty or truncated, so earlier data is lost. The existing file should stay exactly as it was unless the new archive has been fully built. Only then should it be replaced.

SerializeToFileInZip already builds the archive in a MemoryStream through a ZipOutputStream and copies it to disk only after Finish has written the central directory. The problem is where the FileStream is opened. It opens with FileMode.Create before anything is serialized, and that mode truncates an existing file right away. So when XmlSerializer throws, because the type isn't supported or serialization fails partway, the old archive has already been emptied. Building in memory was meant to protect the file, but it only protects against a half-written zip, not against losing the old one.

The fix is to do all the in-memory work first. That means setting the password, putting the entry, serializing, closing the entry and calling Finish. Only after that do I open the FileStream, rewind memStream and copy it across. Ordering matters for the password: it must be set before PutNextEntry, and that stays true. Anything that throws before the file is opened now leaves the disk untouched. A failure during the copy itself could still damage the file, and writing to a temp file and then replacing it would cover that too. For the failure I care about, reordering is enough. I'll update the doc comment to state the guarantee. A test should save a valid object, then call SerializeToFileInZip with a Dictionary<string,int> on the same path and password, assert that it throws, and then read the original object back successfully.